When a live tile's countdown finishes, timeup can run more than once, because each pass through prepareTile subscribes it again. Each expiry should trigger exactly one callback. The item renderers should also keep working now that ItemRenderer's Awake/OnDestroy are changing.

In the state that counts down to the event's endTime, prepareTile resets the counter to endTime minus now, cast to uint. A time already in the past wraps to a huge count. It then adds this.timeup to counter.onCountComplete. Since timeup itself calls prepareTile, the same handler is added again on every pass, so one expiry can fire timeup several times. I could pair every add with a remove at this call site. Instead I am making the signal ignore a handler that is already registered, so every subscriber gets the same protection. The code here stays as is, and I only correct the comment. The wrapping cast is a separate issue that I am not touching. The signal class still needs a look to confirm it compares handlers by delegate equality.

Separately, ItemRenderer probably stops declaring Awake and OnDestroy as overridable. So LiveItemRenderer and its siblings (Tour, Shoe, Racquet, MainMenu, Trophy) declare their own virtual versions instead of overriding. Unity finds these methods by name, so they still run. This only holds if the base really drops its members; otherwise the compiler will warn about hiding. LiveItemRenderer's OnDestroy must still detach resultSubmit from liveService. A test should call prepareTile several times and check that timeup runs once per expiry. It should also check that destroying a tile removes its listeners.